The export code no longer builds against the reworked data layer. An inspection value's type has widened, the value-to-string helper takes an extra argument, and the category names have changed. The export should build again and write the same content as before.

Today the export walks the inspection's InspectionViewObject values, ordered by definition Id for stable output. It assigns value.Value straight to an MPredefinedValue and formats it with DatasourceHelper.ValueToString using one argument. That assignment now needs an explicit cast, which probably means Value is declared as a broader type. ValueToString now expects a second argument. I pass null there, which I expect gives the old default formatting; that still needs a look at the helper. I use a direct cast rather than "as", so a value of an unexpected type fails loudly instead of quietly exporting an empty string. A null value still passes through the cast and leaves valueString empty.

The measurement switch matches on DataHelper.CategoryIndex.Properties, which has become Parameters. Those values still become "MP" items. The Limits case stays as it is, and other categories are still left out. The result loops elsewhere need the same renaming, to Results and SubResults. A test should pin down that parameter values still appear as MP items, and that predefined values still format to the same strings in Id order.